When a trap is placed, its oil and parts sliders take their maximum values before the trap knows its real capacities. The bars are scaled against stale or default values. Each trap's sliders should match the oil and parts capacities its trap type defines.

In Trap's initialization, the code sets the position and resets UpgradeLevel. It then sets oilSlider.maxValue and the parts slider from oilMax and partsMax, and parents the sliders under FarmUIManager's TrapSliderContent. Only after that does it look up the TrapRef for this TrapType through TrapsList.GetTrap and assign MaxOil and MaxParts. So the sliders read whatever oilMax and partsMax held before the lookup, probably field defaults, and the capacities never reach the UI. OilLevel and PartsLevel then start full against the correct maximums, so the bar and the stored value disagree.

The fix is ordering. I will move the lookup, its Debug.Log, and the oilMax and partsMax assignments ahead of the slider setup. I will not patch maxValue again afterward, which would leave two writes to keep in step. The slider blocks stay guarded by their null checks. A test should place each trap type and check that each slider's maxValue equals the table's MaxOil and MaxParts, and that a fresh trap shows full bars.